Restarting the test operation is unreliable. If the notify or communication thread is alive but not exactly in the Running state, for example sleeping, waiting or marked background, the start call throws. If the communication thread has ended on an error, communication cannot resume. Taking the pending request can also race with code that stores it. Resuming should work every time without an exception.

startComThread calls Start on notifyThread and commThread whenever their ThreadState is not equal to ThreadState.Running. ThreadState is a flags value, so a live thread that is sleeping, waiting or running as a background thread fails that equality and gets Start called again, which throws. A thread that has stopped also fails the check, but Start cannot revive it either. The resume path reuses threads whenever both references are non-null, so a communication thread that died on an error is never replaced. My fix is to call Start only when the Unstarted flag is set. When commThread has the Stopped flag, I build a new Thread on commandSendWork with the same culture setup and name first. I leave notifyThread without replacement logic and keep starting it first. I also reword the comment in the resume method.

Separately, the block that takes and clears the pending request locks requestSync. The code that stores the request probably locks dataSync, so the two don't exclude each other. I'll switch the take to dataSync, but I still need to confirm which lock the writers hold. Tests should resume while the threads are blocked and expect no exception. They should also resume after the communication thread has ended on an error and expect commands to flow again.